The gainers/losers list no longer builds against the updated shared libraries. The data record and the localization service it depends on have changed shape, so the row model cannot read its fields or produce the "N/A" text. The rows should again show name, threshold, volume and last price, link the correct instrument, and keep the localized N/A fallback.

Today the row model builds its GainersLosersTradable from entry.InstrumentId, entry.ExchangeCode and entry.Name. Column 1 returns entry.ParameterValue. The formatter turns NaN volume (column 2) and NaN values in column 4 into Resources.Localizer.GetString("general.N_A"). Apart from entry.InstrumentId and entry.Name, none of those members match the updated record or localization layer any more. Elsewhere in the codebase, panels, property editors, the dividends calendar, order entry and position panels are all moving from Resources.Localizer.GetString to Charting.Localization2.Translate. I want this file to use the same call so every N/A cell goes through one translator, rather than keeping a local shim around the old localizer.

For the record, column 1 now reads entry.Threshold. The tradable's route argument now comes from entry.Interval. That name does not obviously fit the doc comment, which calls the route the exchange code, so I still need to confirm what Interval actually carries before trusting panel linking. The NaN handling and the "N" format for volume stay as they are. A test should check that missing volume and last price render as the translated N/A, that column 1 shows the threshold, and that the tradable a row hands to linked panels reselects the right instrument.